Two problems on the store voucher form. First, an old voucher that has already been replaced by another one still has the lock button enabled after it loads, when it should behave like view mode. Second, printing crashes when the voucher has no detail lines. Printing should instead show the import tax rate as 0%.

After `GetDataById` finishes, the form turns `btnIsLocked` off only when `IsView` is true. A voucher that has been superseded, meaning `generalOld.ReplaceById` has a value, still gets an enabled lock button. I'll extend the condition so the button is also disabled when `generalOld` is non-null and `ReplaceById.HasValue`. I need the null check because `generalOld` is probably unset for a new voucher. I should confirm that `generalOld` is populated by the time the continuation runs. If it is assigned inside `GetDataById`, this works.

In the print code, `listStoreDetailInfo.FirstOrDefault().ImportTaxRate` dereferences null when the list is empty. The comment already says the rate comes from the first line and that null prints as 0%. Projecting with `Select(c => c.ImportTaxRate)` first turns the empty case into a null rate, so it prints "0%". Using null-propagation would also work, but the projection keeps the behaviour the comment describes. Tests should cover an empty detail list printing "0%" and a replaced voucher loading with the lock button disabled.